The grid export code is harder to follow than it should be. In the Excel export, the variable holding the target range is named as if the range always ended at column C, though it really ends at the last exported column. In the CSV export, each cell value is looked up twice, the second time through a roundabout column lookup. I want this tidied up with no change to the exported output.

In the Excel path, the range string is built as "A2:" plus the column letter from ExcelColumnName(index) and the row count plus one. It is stored in fromAToC, a name that contradicts the comment just above it, which gives 28 columns ending at "AB". I'll rename it to dataRange. Nothing else there changes: the same string goes to Range and receives rowArray through Value2.

In the CSV loop, val is already read from dt.DefaultView[i] using the column's DataPropertyName. The short-value branch then repeats the same lookup and ToString instead of reusing val. The lookup also goes through dgv.Columns[col.Index].DataPropertyName. Kolumny(dgv, tylkoWidoczne) probably yields columns of dgv itself, so that resolves back to col. I'll confirm this before reading col.DataPropertyName directly. Then the short branch writes val with doubled quotes. The length check against _MAX_LENGHT and the truncating branch stay as they are, so values at or above the limit are still cut to _MAX_LENGHT characters. A test should export a grid with visible-only and all columns, including values with embedded quotes and values longer than the limit. The CSV text and the Excel range should come out identical to what they are now.